The PDF data export gets its rows as an async enumerator of rows but never disposes that enumerator. When a data source holds resources, such as a database reader or a file stream, they stay open after export. This holds whether the loop ends normally or throws midway. The enumerator should be disposed every time the export finishes or fails, so sources are released promptly.

In `DataExportComponent`'s compose path, I cast `_exportDefinition` to `IAsyncEnumerable<List<object?>>` and call `GetAsyncEnumerator()`. Because Compose is synchronous, I then block on `MoveNextAsync()` for each row. Each row is added to `rowCache`, its cells are emitted through `AddCell`, and `ProgressAction` is invoked with a post-incremented `rowIndex`. Nothing ever calls `DisposeAsync` on the enumerator. Any cleanup the source has in its own dispose, or in an async iterator's finally block when the loop stops early, is skipped. If `AddCell` or the progress callback throws, the enumerator is also abandoned.

I can't use `await using` or `await foreach`, since the method is synchronous. So I wrap the loop in try/finally and block on `rows.DisposeAsync().AsTask().GetAwaiter().GetResult()` in the finally. That matches how `MoveNextAsync` is already awaited. The loop body, `rowCache`, and the progress reporting stay the same. The later `AdditionalRows` loop runs after disposal, which is fine because it works from the cached rows.

A test should use a fake async enumerable that records disposal. It should check that disposal happens after a full run, and also when a row callback such as `ProgressAction` throws partway through.